In the depreciation schedule, the declining-balance ("degresywna") branch writes out the straight-line annual amount twice: once in the switch-over test and once in the assignment. The two copies can drift apart. The amount should be defined once, and the resulting schedule should stay exactly the same.

Inside the yearly loop, the "degresywna" case sets dblRoczna to dblPozostało * dblStawka / 100. It then checks that result against dblPodstawa * dblStawka / dblMnożnik / 100. If the switch has already happened (blnLiniowa is set) or the degressive amount falls below that threshold, it sets blnLiniowa and assigns the same expression to dblRoczna. The straight-line amount depends only on dblPodstawa, dblStawka and dblMnożnik. None of these change inside the loop, so computing it once before the loop is equivalent. This also stops anyone from editing one copy and not the other.

I'll compute dblRocznaLiniowa next to the other locals and use it in both places. The "progresywna" case uses a similar expression, but it has the year-dependent factor, so I leave it alone. A test should confirm that the degressive schedule switches to straight-line in the same year and with the same amounts as before. That includes assets with a non-zero starting dblUmorzenie.